Several signature and work-order view models assign an awaited result to a local variable, and the very next line either copies it into a property or returns it. This adds noise without adding meaning. Collapse these into direct assignments or returns, without changing behaviour, so the code reads more cleanly.

In this view model, the material cell builder stores a new SignatureMaterialListItemCellViewModel in a local and then returns it. The connectivity handler awaits ConnectionService.CheckConnectionForPortal(default) with ConfigureAwait(false), puts the result in hasConnectivityChanged, and then sets IsConnectivityExists from it. That name is also misleading, because the value says whether the portal is reachable, not whether anything changed. The same pattern shows up in the other signature list view models and in the work-order view models, so I'm tidying all of them together.

Inlining keeps the order of evaluation the same. The await still finishes before the property setter runs, and the setter still runs on whatever thread ConfigureAwait(false) resumes on. UpdateListAsync still comes after the assignment. The billingDetail expression is left alone, so a null detail is passed through exactly as before. The existing comments stay accurate. Existing tests for the pricing/connectivity refresh should pass unchanged; no new test is needed beyond confirming IsConnectivityExists follows the portal check result.